A transition along the X or Y axis whose object already stands on its target never finishes. The object sits there and the transition is never treated as arrived, so whatever should happen after arrival never happens. A transition that starts at its target, or that reaches the target exactly, should count as arrived at once and be snapped onto the target like any other.

In the X_Axis and Y_Axis cases, arrival is checked in two parts. With a positive transitionValueForEachSecond, the position must be strictly greater than _targetValue. With a negative one, it must be strictly less. A step of exactly zero matches neither part. The step is probably derived from the distance to cover, so an object that starts on its target gets a zero step and stays unarrived forever. The strict comparisons also miss an object that lands exactly on the target, although a nonzero step would move it past on a later frame.

I'm making the positive branch inclusive in both the step and the position test: a step of zero or more, with the position at or beyond the target. That sends the zero-step case into the arrival branch, which snaps the object onto _targetValue. I could have added a separate equality check, but widening the existing condition keeps one rule, "reached the target in its direction of travel, or stands on it," and I'm updating the comment to say so. The negative branch stays strict: an object exactly on target with a negative step is caught one frame later, and snapping corrects any overshoot. Other transition types probably share the same strict checks and still need a look. A test should pin down that an X or Y transition starting on its target completes on its first update, with the position equal to the target.